The message-decoding API has misspelled public method names, such as Pakcet2Object and similar typos elsewhere in the message classes. Callers find them awkward to discover and easy to mistype. The names should be spelled correctly throughout the codebase, and every caller should compile against the corrected names with no change in behavior.

VersionFileManager decodes version data by building a MessageData and calling Pakcet2Object on a List<VersionInfo>. It does this in two spots when it reads existing data, and once more in the helper that returns a fresh list. MessageData is renaming that method to Packet2Object, and Pakcet2ObjectRef to Packet2ObjectRef. If the old names are not kept as aliases, these three call sites stop compiling and have to switch to the new name. I would rather do a clean rename than keep forwarding aliases, because leaving the typo alive only invites new callers to use it.

The same pass fixes related misspellings: GetBerryOpreation, GetMessageStruce, GetGenerice, and MessgeStruct in MessageLoader. The tests need to follow these names too. Nothing about the decoding itself changes. The existing tests already cover that a list round-trips through ToDataBytes and then Packet2Object, so they should just keep passing under the new names. I still need to search the rest of the project for any remaining calls that use the old spellings.